The dasha timeline colour palette still keys its entries by the Sanskrit graha names (Surya, Chandra, Mangala and so on). The Graha enum is moving to English planet names. The palette needs to follow so the builder compiles, and so each planet keeps the same colour on the timeline.

In DashaTimelineSvgBuilder, the Palette dictionary maps each Graha to a hex colour. Its keys are Graha.Surya, Chandra, Mangala, Budha, Guru, Shukra and Shani, plus Rahu and Ketu. The enum is being renamed to Sun, Moon, Mars, Mercury, Jupiter, Venus and Saturn. Rahu and Ketu keep their names. Once that happens, these keys no longer resolve. The same rename is rippling through other code, such as the Moon lookups in ShellViewModel and the presentation view model.

I am only renaming keys, so each colour string stays with the same planet. For example, the Sun keeps #B08534 and Saturn keeps #2F3E52. That keeps the existing look of the timeline unchanged. I won't use the moment to reshuffle colours.

The edge case to guard is a dropped entry. Any Graha missing from Palette probably breaks whatever looks it up. A test should check that every Graha value has a palette colour, and that the timeline SVG for a sample reading still contains the expected colours.